The cable-car integration tests switch the player between creative and survival by writing the game-mode field directly, and move the player by calling the server entity's teleport inside ad-hoc server callbacks, repeated in many places. That bypasses the normal game-mode path and may leave client and server disagreeing about mode or position before the next "use" or "break". I want the tests to change mode the way a player would and to move the player in one consistent way.

Helpers like MediumLoop, SmallCircuit and LargeRoute set h.Player.WorldDataNative.CurrentGameMode straight to Creative or Survival. Before placing kits or using blocks, they call h.OnServer with h.Player.Entity.TeleportTo. Writing the field skips whatever the server normally does on a mode change, which probably includes telling the client and updating abilities. A server-side teleport also probably does not wait for the client to see the new position before the next h.Execute("use ...") or "break" runs. So a test can act with a stale mode or position, or pass only because of the order of its ticks.

For the mode, running h.Execute("/gamemode creative") and "/gamemode survival" is the better choice. It is the same path a real player takes, so the side effects match live play. It is also a drop-in replacement at each site. For movement I want one shared helper, Part006_TransportTests.Tp(h, x, y, z), used everywhere. Any settling or syncing then lives in one place instead of being copied into each inline TeleportTo. The direct h.Player.Entity.Pos.SetPos calls used to aim at cabin workplaces and inside cabins are a different, finer operation, and I leave them alone.

The change is spread across several test files, so every CurrentGameMode assignment and every inline TeleportTo in these suites has to move over together. The Vec3d and EnumGameMode usings may become unused and should be checked. The existing assertions are the check: kits placed at the same offsets, the station cabin appearing in MediumCircuits, and stations being removed when broken should all still hold. I also need to confirm that the game-mode command is accepted in the test host.